The menu tests call static menu hooks directly instead of going through the real UI. Opening the player selector and setting the team level are triggered by hand. The level-map scaffolding lives privately in the menu tests, so tutorial tests cannot reach level buttons and fall back to the same static hooks. As a result, a broken button handler or a miswired team can slip through while the tests stay green. I want the menu tests to drive the real screens: the character button, the team built from the chosen creators, and the actual level buttons.

Right now `MenuTests` holds a private static `LevelMap(scene)` helper. It builds a `StageManager` with an activate tip and boss fire, then three chained `LevelButton`s where index 2 is a boss. It also builds the `DifficultySelector` panel with its hard buttons, locks and tips. Three tests use it. The combat-power test is the odd one. It adds four heroes straight to the scene and calls `TeamLevelManager.SetTeamLevel(heroes)` itself, expecting 3. Then it fires `MenuManager.OnPlayerSelector(true)` to check that the `CombatGroup` hides and, once five levels are finished, shows its loading icon.

The trouble is that those calls skip the code a player actually hits. If the character screen stops raising the selector event, or the team level stops being computed from the real team, the test never notices. The tutorial tests have the same gap with `MenuManager.OnLevelInfo`, and they do it because the level map scaffolding is stuck inside one test class. So the first step is to move the level-map builder into the shared `Scenes` helpers as an extension on `GameObject`. I'll give it a level count that defaults to 3, so the tutorial tests can ask for four levels or one and click `levels[i].OnButtonClick()`. I'm keeping the boss at index 2 as before. A caller asking for fewer than three levels simply gets no boss, which is fine for those tutorial cases. Callers in `MenuTests` just switch to `scene.LevelMap()`.

I considered keeping the helper private and duplicating it in the tutorial tests, but that invites drift. A shared extension matches how the other scene builders are already used.

For the combat-power test, I'll build the character screen and a team through the scene helpers, `scene.CharacterScreen()` and `scene.Team()`. Both still need a look to confirm they set up the `Settings` object with `MyPlayerSettings`. The heroes become children of the team object. The first three are registered as `Creator0`..`Creator2` through PlayerPrefs, so the team level comes from what the menu itself sees on activation rather than from a hand-fed list. With that setup the expected team level becomes 2 instead of 3. That should follow from the team as the menu builds it, and the displayed `TeamLevelText` must match that same value. The character screen probably loads `UI/Locked` from resources, so I'll register a prefab under that path before activating the scene. Combat power stays at 4 * 70 + 4, and `MyGameCenter.FightingCapacity` and the power text stay at 284. The selector toggle becomes `settings.CharacterButton(false)`, found through `GameObject.Find("Settings")`.

Edge cases: the hidden-group assertion must still hold after the real button press. The second press, after five levels are marked finished and the group is re-enabled, must still turn on `loadingIcon`. If `CharacterButton(false)` doesn't raise the same event as `OnPlayerSelector(true)`, those assertions will catch it, which is exactly the point.

Alongside this, the other test classes move the same way. The pet tests use the real `NotEnoughGroup`, which means making `ShopTests.NotEnough` internal, and they replace `PetsManager.OnRefreshData()` with closing and reopening the group. The shop tests factor out a store builder, and they check the not-enough OK button opening the store in the potion test rather than in the store test.

What the tests should pin down is the end-to-end wiring. Clicking a level button reaches the level-info path. The character button toggles the combat group and its loading icon. The team level and combat power read from the team the menu actually assembled.